The alarm form can never actually close. Form_Closing always cancels, so even the final-close path and shutdown close reasons are blocked, which can stall application exit. Separately, the alarm distance limit ignores the user's configured alarm radius and uses only the scan radius.

Form_Closing calls ClassHelp.Close and then unconditionally sets e.Cancel = true to stop users from dismissing the alarm window. FormFinalClose saves settings and calls Close(), but that call runs into the same handler and is cancelled, so the form never goes away. Closes caused by Windows shutdown, the owner form or Application.Exit are cancelled too. I'll keep a private flag that FormFinalClose sets just before Close(), and have the handler return early when the flag is set or when CloseReason is anything other than UserClosing. Only a genuine user close gets cancelled. Help cleanup still runs on every path because ClassHelp.Close stays first.

In the alarm range code, minRadius comes from scanRadius.Value alone. It should be the smaller of formSettings.AlarmRadius and the scan radius before comparing it with alarmDistance.Maximum. Tests should cover three things: a user close is still cancelled, FormFinalClose and non-user reasons go through, and minRadius follows the lower of the two values.